When the border area visual style is left at Default, the explorer bar always draws a Flat border, even when the control's own VisualStyle is Standard. Default should follow the control's visual style, so a Standard control keeps the border style the user chose.

Today GetExplorerBarBorderStyle returns the stored border unchanged when BorderStyle is None. Otherwise it tests whether VisualStyleAreas.BorderStyle is anything other than Standard, or is Default while this.VisualStyle is not Standard. Default is not Standard, so the first clause already matches Default. That makes the second clause dead code, and Default always lands in the branch that probably forces Flat. A Standard control with a Default area style therefore loses a border such as SunkenLight3D.

The narrowest fix is to make the first clause exclude Default as well as Standard. Then an explicit non-Standard area style still yields Flat, and the existing second clause decides the Default case from the control's VisualStyle. I'd rather not restructure the method, because the second clause already states the intended rule. I also reword the comment so it describes this rule.

Tests should cover five cases:
- None stays None.
- A Standard area keeps the chosen border.
- An Office2007 area yields Flat.
- A Default area with a Standard control keeps the chosen border.
- A Default area with a non-Standard control yields Flat.